When an arcade level is won, the level-mode test only checks the gold reward and that the next level opens. It never checks that the result panel shows the score the player earned. The test should fail if the panel shows a different score from the one recorded for the player.

Today the level-mode test ends a level as won by calling `RequestArcadeResult(true, false)` on `ArcadeMG`. It then waits until `me.Arcade.templateidx` moves to 130004002, reopens the arcade panel, and checks the list and `highestidx`. The comment says the gold reward is covered. Nothing looks at what the player actually sees after the win, which is the result calculation panel. A wrong or zero score there would go unnoticed.

I'll add a frame-polled check with `GameHost.Frames` right after the template index advances. It finds the spawned `ArcadeResultCalculatePanel(Clone)` object and compares its `ArcadeResultCalculatePanelLogic.RewardScoreValue` with `me.Arcade.score`. I poll instead of checking once because the panel is probably created asynchronously, after the server result arrives. The null check inside the lambda keeps an early frame, before the panel exists, from throwing. The comparison uses the player's stored score, not a literal, so the test stays tied to whatever the server reports. The check has to run before `ShowArcadePanel(false)`, while the result panel is still up.